Fetching email report history by schedule and start date, and the filtered history lookup, both fail with a SQL syntax error instead of returning rows. The date comparison string is never closed. Both lookups should run and return the matching history records.

In the method that takes the schedule keys and a start date, the query against EmailReportHistory ends with "datetimeStart >= '" followed by startDate, and nothing after it. The opening quote is never closed, so SQL Server rejects the text as an unclosed string literal and no reader comes back for DTO.EmailReportHistory. EmailReportHistoryFilter has the same fault: it appends filterValue.ToString(CultureInfo.InvariantCulture) after an opening quote and stops there. The smallest fix that matches how these queries are already built is to append the closing "'" to each string. I won't restructure the query building here.

The same dangling-quote pattern probably appears in other model classes, such as the DefendantCounsel, IceCheckDate, EmployeePromotions and CorporateFinancial lookups. I'll search the project for concatenations that end on "'" + value and close each one the same way. A test should confirm that each query runs without a syntax error and that history rows with datetimeStart on or after the given start date come back.